The order-processing screens keep turning case, shipment and source status codes into integers by hand at every use: in the STATUS range filters for the order list and queries, when finishing or returning an order, and when filling the order detail fields. These codes are only ever used as numbers, stored in STATUS columns or passed where an int is expected, so the repeated casting is noise. If one cast is forgotten inside a formatted SQL string, the query breaks quietly. The codes should be usable directly as plain integers, with identical SQL and stored values.

Right now, every place this screen builds the list query formats the STATUS window with explicit casts: `(int)e_Status_case.nPayment_pass` and `(int)e_Status_case.nFinish` in the initial load, in the parameterised query branch and in "Query_all". Finish_order casts `e_Status_case.nFinish` before putting it into the Hashtable. It also casts `e_Status_productoutin.nNORMAL` into an int local and then casts that int local again, which does nothing. The return path does the same with `nReturn` and `nCancel`. The detail screen does the same with `e_Source.nEdit` for Fill_Field and Functions.Substring.

The real problem is what these values are for. They are never used as a distinct type. They are formatted into SQL, stored in STATUS columns, or handed to parameters that take ints. The casts exist only to get back to a number. The format call is the risky spot. If an enum value goes into `string.Format` without a cast, it prints the member name, not its number, so a missed cast gives `STATUS>=nPayment_pass` and the query fails, or matches nothing, at runtime rather than at compile time.

So I want these status and source codes to be plain integer constants. Then they can be written directly, and the call sites drop the casts. I am not adding a helper that returns the int, and I am not keeping the casts while adding analyzer rules. Both leave the same trap in place, and a helper only renames the cast. That makes this change two-sided. The declarations of `e_Status_case`, `e_Status_productoutin` and `e_Source` probably have to become integer constants in the same piece of work. Removing the casts here without that would either fail to compile, as with `int x = e_Status_productoutin.nNORMAL`, or, worse, compile and put member names into the SQL strings. I need to check those declarations before touching the call sites.

I also have to sweep every other use of these names across the project. That means any `switch` on a variable of the old enum type, any method parameter typed as the enum, any comparison that depended on enum typing, and any `ToString()` used for display, since that would now print a number instead of a name. Fill_Field's and Functions.Substring's third parameter should take an int, and I will confirm that. In the same pass, the `(decimal)` around `ctsTools.Functions.atoi(varValue)` in the VIP start-point loading is redundant if atoi returns an int, because int widens to decimal implicitly. I will check atoi's return type before dropping that cast.

The Hashtable values are boxed either way. A boxed int from a constant is the same as a boxed int from a cast, so what my_odbc_update receives for STATUS should not change. The range `STATUS>={1} AND STATUS<{2}` keeps the same bounds: nPayment_pass inclusive, nFinish exclusive. Finishing an order still moves it out of the list. Whether a returned order leaves the list still depends on where nReturn's numeric value falls relative to that window, and that does not change here.

A test should pin down the exact SQL text each list query produces. It should contain the numeric values of nPayment_pass and nFinish, and no identifiers. It should also pin down the STATUS values written by Finish_order and by the return path for both the case table and CRM_PRODUCT_STORAGE_OUTCOME, checked against their values before the change. A compile-level check that nothing still relies on the enum types closes the remaining gap.